The emulator's screen control starts and ends the mascot's evacuate animation by passing bare 0 and 1 to the evacuatable controls. Nothing at the call sites says which number means "flick away" and which means "come back", so it is easy to swap them by mistake, and they can silently drift from how the mascot data defines evacuate event types. The calls should state the event type by name, in a form tied to the mascot data definitions. Behaviour must not change: flick still starts the evacuation and back still ends it. Small redundant bits nearby can be tidied too.

Right now there are four places in this control that loop over `this.Controls` and call `SetEvacuateAnimation` on every `IEvacuatableControl` whose `IsEvacuatable` is true. `StartEvacuatingEvent` and the branch guarded by `!this.isEvacuating` pass 0. The timer path that stops `flickTimer` and the branch guarded by `this.isEvacuating` pass 1. So 0 means the flick-away animation and 1 means the return. None of that is written down anywhere, and the reader has to work out the meaning from the surrounding state changes.

I'll replace the literals with the evacuate event type values from `MascotDataType`, FLICK for the start and BACK for the return. That keeps the emulator using the same vocabulary as the mascot data. `SetEvacuateAnimation` takes an int, so I cast at the call site rather than change the interface signature. Changing the interface would ripple into every `IEvacuatableControl` implementer for little gain in a change meant only to clarify intent. I still need to confirm that FLICK and BACK really are 0 and 1. If they aren't, the implementers' handling of the argument needs a look, because this change is meant to leave behaviour as it is.

While I'm here, the click hit-test assigns `this.selectedControl = (ImageControl)c`. The loop variable is probably already typed as `ImageControl`, so that cast does nothing and can go. In the creator code, a temporary list that is built and then returned straight away can become a direct return. A test should pin down that a flick sends the FLICK value and a release sends BACK to every evacuatable control and to no non-evacuatable one, and that `isEvacuating` toggles the same way as before.